When every word in a text is no longer than CountLess, the word-grouping step crashes with an index-out-of-range error instead of returning the short words grouped together. Grouped short words also start with a stray leading space. Both should produce clean groups.

The grouping array textArray1 is sized from num3, which by the comment counts only the longer words. Short words are merged into the current slot rather than getting one of their own. When no word exceeds CountLess, num3 is zero and the first short word writes to textArray1[0] of an empty array, which throws. I size the array to at least one slot so that an all-short text lands in a single group. I do not change how num3 is counted, because the sizing rule for mixed input already works. Whether num1 can run past the end in other orders of short and long words depends on the else branch, and I still need to check that.

The leading space comes from concatenating a null slot with " " and the word. Trimming leading spaces from the merged result removes it and keeps the single separators between words. A test should cover an all-short input, which should give one group with words separated by single spaces and no leading space. A mixed input should keep its grouping and differ only in that stray space.